The tools and option forms under CYDETOR.TelroNex no longer build reliably. Short references such as FormUtils and Data.Convert are now ambiguous, or bind to the wrong thing, from inside the CYDETOR.TelroNex namespaces. This probably follows other names in the project that clash with them. The period lock form, year-end closing, the change-code tools, the option forms and the audit trail form are all affected. Each of these forms should compile again against the intended helpers. The goal is a clean build with no change at all in form behaviour or in the data they read and write.

The period lock form calls FormUtils.AfterInitializeComponent right after InitializeComponent. It relies on Data.Convert in several places. It reads PeriodNo as an int when opening FormPeriodLockException. It turns the stored text Lock into a Boolean for the grid. When saving, it converts the grid's Boolean back with BooleanToText(true), and only for rows whose stored value is false or missing. All of these use short names that the compiler resolves by walking outward from CYDETOR.TelroNex.Tools. That walk now probably hits another Data or FormUtils, or a namespace of that name, before it reaches CYDETOR.Data or System.Windows.Forms.

My fix is to write the full name at every call site: CYDETOR.Data.Convert for the conversions and System.Windows.Forms.FormUtils for the post-initialize hook. A using alias per file would also work. But the ambiguity comes from enclosing namespaces, so an alias only helps if it is placed where name lookup finds it first, and it adds one more thing to keep in sync. I could also rename whatever the clashing name is, but that reaches beyond these forms. Full qualification is mechanical, local and easy to review.

The same pattern repeats in FormYearEndClosing, the change-code forms, the option forms, the backup/restore and change-size forms, and FormMoreObjectType, so each gets the same treatment. FormMoreObjectType also moves from CYDETOR.TelroNex.AuditTrail to CYDETOR.TelroNex.AuditTrailInquiry, probably because AuditTrail itself now collides. Anything that refers to that form by its old namespace still needs a look. Other files that change alongside may carry the same short references, so I will check the build output rather than assume this list is complete.

Behaviour must not change, and that is what checks should confirm. The solution has to compile. In the period lock form, opening the exception dialog must still key on the focused row's PeriodNo. Loading must still show stored "T"/"F" text as the Boolean Lock column. Saving must rewrite only rows whose stored lock is false, so already-locked rows add nothing to GetChanges. It must also insert new rows for periods that had no lock record. In year-end closing, the GST start-date parse must still use year and month with the day forced to 1, and the MYR gap check must still compare against the fiscal year end.